The intro can end up loading the next scene twice when the app is resumed from pause around the time the intro finishes. Whichever path triggers the load, the next scene should load exactly once, so the player never sees a double load or repeated warm-up.

Today `_waitingForVideo` is cleared by each caller just before it calls `LoadNextScene`: the check at the end of the first method and the resume branch in `OnApplicationPause`. `LoadNextScene` itself never clears the flag. So correctness depends on every call site remembering to do it. Any path that reaches `LoadNextScene` without clearing the flag, probably some other caller I still need to check, leaves it set. A later resume then sees `_waitingForVideo` true and starts a second load. The resume handler and the coroutine can each trigger a load, and only the flag stops them from both doing it.

I'm moving the clear to the top of `LoadNextScene`, before the shader warm-up, GC and clear to white. That way, any entry into the load consumes the flag. Patching each caller would fix today's paths but would stay fragile for new ones. I'll drop the now-redundant clears at the two call sites and note the reason in the summary comment. A test should call the load through one path, then simulate a resume with `pause == false`, and check that the scene loads only once and the flag is false afterward.